The startup programs list has no single description of one startup entry: its name, command, where it is stored and whether it is on. Each entry should also have a readable label for where it comes from, so users can see what launches with Windows.

StartupManager handles the programs that start with Windows, but this file has no type for one entry, and callers probably need one. I'll add a small immutable sealed record holding Name, Command, a StartupSource and Enabled, and put it after the manager class. That matches how PhysicalDisk sits next to DiskInventory and ProcessRow next to ProcessSampler. A record suits this better than a mutable class because the list only shows snapshots, and record equality is convenient when the list is refreshed.

The UI needs two derived values. DisplayName returns Name unchanged. I won't strip the extension from startup-folder items, because the full file name keeps two similar files distinguishable. Where maps each source to a plain label. The four named sources get explicit arms, and the default arm reads "Startup folder (all users)". That means any source added later would quietly get that label, so I should check the enum's members. Tests should pin down each source's label and confirm that DisplayName keeps the extension. I also need to check the callers that bind to these properties.